Signing out of the dashboard does not fully shut down its live connection. The connection is stopped, but the closed form can still reconnect later. This should not happen: after sign-out the form must stay quiet.

A garbled answer from the automatic update check, such as an HTML error page, should be ignored. Afterwards the dashboard should still show the same applications from its cached data.

When the dashboard closes, it calls connection.Stop() but leaves connection_Received and connection_StateChanged attached. The Disconnected event that follows probably turns on aTimer, which would start the closed form's connection again. I will detach both handlers before Stop and stop aTimer as well. In the sign-out test, I first wait until the connection reports Connected, so that Stop causes a real state change. Then I assert that aTimer is not enabled after btnSignout is clicked. I am also dropping the `State == Connected` guard when unhooking elsewhere, so a connection that is still connecting gets detached too.

The cached path in GetApplications(false) always rebuilt lstUserGroups from the data it was about to render. That hid real group changes once a connection existed. I will rebuild it only while connection is null, which still keeps the first render from opening a connection before frmDashboard_Load does. For the update check, a test runs the DoWork and RunWorkerCompleted handlers with a non-JSON result. It then calls GetApplications(false) and asserts that exactly 2 panels remain. Old panels are now also disposed when they are removed.